Loading columns from a text file goes wrong. A file with no usable columns doesn't show the "no data" message. The load-error message prints a literal backslash-n instead of a line break. Forms can carry the wrong game number, so loaded columns don't match their game length.

Today processStrFile builds forms in a loop. When list.canAdd(a) refuses a token, it stamps list.game = n on the form it is about to close, pushes that form into lr, and opens a new FormOfColumns(n, false). So the closed form gets the game length of the column that did not fit, which is probably exactly why it was refused. Forms that never overflow, including the last one, never have game assigned in that loop at all. I'll move the assignment to just before list.Add(a), so every form gets the game length of the columns it actually holds. I'm not stamping it only at creation, because the first form is built before the loop and needs it too.

The caller only checks for null, but an empty list is just as much "no data". I'll test for zero count as well. The "\\n" in the error text is a plain escaping mistake; it should be a real newline. Tests should cover a single-form file, where game must equal its columns' length. They should also cover a file mixing two game lengths, where each form keeps its own. An empty file should show the not-found message.